Several play-mode test fixtures for the main scene each carry a private installer that hand-copies part of the real main scene installer's bindings. These copies have already drifted from each other: some declare cutscene signals or bind cutscene and character managers, and others don't. Every time the real installer gains or changes a binding, the tests can silently stop reflecting production wiring or break for reasons unrelated to what they test. The quest tests, and their sibling map, skin, character and cutscene fixtures, should set up the scene with the same dependency bindings the game uses.

Right now QuestTests defines a nested QuestSceneInstaller. It binds ItemInteractionManager from the singleton instance, installs TaskCommandInstaller, binds ItemDataManager, AreaLoader, LocatorLoader and SkinSetDataManager, and declares SkinSelectionSignal and CutsceneSignal. It also binds the GameObjectInjector factory and component, SkinSelectionUIHelper, UITweenHelper, ExtendedQuestManager through SingletonComponent injection, and AtlasManager. The summary says these are "MainSceneInstaller's bindings for the map and the quests", so it is a hand-maintained subset. MapTests, SkinTests, CharacterTests and CutsceneTests each hold their own variant, and those variants already differ from one another. That is exactly the drift problem.

The fix is to delete the nested installer and add MainSceneInstaller itself to the SceneContext's Installers in the registered "MainScene" factory. The alternative the code suggests, one shared subset installer for all the test fixtures, would still be a copy that can fall behind production. Using the real installer means the tests exercise the real wiring. The cost is that it probably binds more than each test needs, so I still need to check what MainSceneInstaller resolves eagerly. NonLazy bindings for things like CustomerManager or CustomerGroupManager may expect singletons or scene objects the test scene doesn't create. The test scene still creates ExtendedQuestManager, QuestSceneLoader and MainSceneEventListener game objects by hand. Those need to stay compatible with whatever the real installer expects, for example the SingletonComponent lookup for ExtendedQuestManager.

The same swap applies to MapTests, SkinTests, CharacterTests and CutsceneTests, and their per-fixture installer classes go away. MainSceneInstaller must be usable as a MonoInstaller added via AddComponent without serialized fields left unset. That still needs a look. The existing quest tests should keep passing unchanged. That pins down that the full installer resolves cleanly in the stripped-down test scene and that quest behaviour doesn't depend on the subset.